The module does not build. Its existing code calls a tag reader (GetElement), a query helper (getdata) and the company connection settings (dsnCompType, dsnCompStr), but none of them exist. It probably also needs to decrypt the password passed in the host's session string. Without these, the host cannot start a session and no list or lookup can load. I want the session string read into the module's variables, including the decrypted password. Queries should run against MySQL, SQL Server or OLE DB, with values passed separately from the query text. A failed query should leave an error message behind, not crash the caller.

The module already depends on pieces it never defines. Para2Var pulls each field out of the host's tag string by calling GetElement, for example between "<YTAG>" and "</YTAG>". GetCategories and the other list functions call getdata with dsnCompType and dsnCompStr. None of these are declared, so the first step is to supply them. I will declare dsnCompType, dsnCompStr and sRelDTTM as public strings next to the other session variables. sRelDTTM is probably read elsewhere in the project, and I still need to check where.

GetElement should return an empty string when either tag is missing. It must search for the end tag only after the start tag, so an end tag that appears earlier cannot produce a negative length. An empty element such as "<YTAG></YTAG>" should come back as "", so sYearId ends up empty. For the password I will add DecText, which matches the host's side: TripleDES in ECB mode with PKCS7 padding, keyed by the MD5 hash of a fixed key text. I will keep that text in a private constant. An empty input returns "" so that a session without a password does not throw.

For getdata, one option is to keep building SQL by string concatenation, as the call sites suggest. Instead I will accept an optional ParamArray of values and bind them in order as @p0, @p1 and so on. That way the search window and tests can pass text containing quotes or backslashes without any escaping. The adapter is picked by type name: "MYSQL", "SQL", or OLE DB as the fallback. Parameters are created through the common DbParameter API, so the same code works for all three. OLE DB binds parameters by position and may not accept @-named markers in the query text, so calls that use values on that provider still need a look. The function clears sErrMessage, fills the table inside a Try block, and records the exception message on failure. It always returns a table, empty if the query failed, and disposes the connection afterwards. sErrMessage is probably declared elsewhere in the module, and I should confirm that.

Existing callers that pass three arguments keep working, because the ParamArray is optional. The tests' own helper for inserting rows relies on the same binding to insert test data.

Tests should cover the following. A query that filters on a value containing an apostrophe and a backslash, plus an integer, returns exactly the matching row and leaves sErrMessage empty. A query on a missing column returns zero rows and names that column in sErrMessage. Passing Para2Var a string whose password was encrypted the host's way yields the plain text in sUserpwd and an empty sYearId, and the session setup then reads the company, user and branch correctly.